The report service's partial classes each carry their own private "is this path inside that folder" helper. The copies disagree on edge cases and, as far as I can tell, nothing calls them. I want this dead, inconsistent code gone so nobody picks up a copy with the wrong rules.

In this file, IsInsideFolder resolves the root one of two ways. With an empty baseDir it uses the current directory plus a trailing separator. Otherwise it uses Path.GetFullPath(baseDir) with no trailing separator added, so a sibling folder that only shares the prefix would still match. The copies in the other partial files differ, except IsWithinFolder, which follows the same rules as this one. One builds its root from "." plus the separator. One cuts a non-separator-terminated root back to its parent directory. One requires the full path to be longer than the base. EnsureInsideFolder derives the folder from a file prefix and throws a FaultException<string> instead of returning false. All are private to the same partial MyService-style classes, which is how so many near-duplicates piled up.

Rather than pick one variant and merge the others into it, I'm deleting them all. They all appear to be uncalled, so keeping a "correct" one would only preserve more dead code. The risk is a call site I've overlooked. I still need to search each partial for IsInsideFolder, IsWithinFolder and EnsureInsideFolder, and a full build will confirm it. No behaviour should change, so there is nothing new for a test to pin down. The existing report tests should still pass unchanged.